The A* tool in the editor forgets its settings. Loading a scene or generating a random map always resets the path finder to space-division size 8, whatever the form's spin boxes show. Changing the size drops the enable-distance and optimize-limit values. A finder should keep what the user set. The brush-size box also crashes the tool when its text is empty or not a number; that should paint nothing instead. Closing the tool and repainting it leaks drawing objects, finders and dialogs. These should be released when they are no longer needed.

Today the display keeps one AstarManhattan in path_finder. The space-division size setter builds a new finder only when a zone exists and the size differs. It passes the size but leaves the new finder's SpaceDivEnableDistance and SpaceOptimizePathLimitDistance at whatever the constructor chooses. It also lets the old finder go without calling Dispose. InitTerrain does dispose the old finder, but then it always builds the new one with size 8, and its comment says so openly. So after any terrain load, such as a scene load or the reset that makes a random map, the finder no longer matches the spin boxes. The size setter path loses the two distances as well.

I want each new finder to inherit from the one it replaces. In the size setter, I keep a reference to the old finder, build the new one, copy the two distances across, and then dispose the old one. In InitTerrain, I use the old finder's SpaceDivSize when there is one and 8 only for the very first terrain, and I copy the distances the same way. Another option is to read the spin boxes directly. But the display is a nested class and has no clean reach into the form's controls, while the old finder already holds exactly the values the boxes last pushed. So carrying them forward keeps the display self-contained. InitTerrain disposes the old finder before it reads those properties from it. I expect they are plain values that survive Dispose, but AstarManhattan still needs a look to confirm that.

The display's Dispose override is empty. It never releases the finder, never releases its pens and brush (path_pen, path_brush, pen_point, pen_begin, pen_space_div, pen_space_div_next, pen_path_begin, pen_ray), and never calls base.Dispose. I fill it in. The form's own Dispose(bool) only disposes components and never the display, so when disposing is true it must also dispose display. Two smaller leaks go too. The info overlay creates a new SolidBrush in white on every paint, and the stock Brushes.White does the same job with nothing to free. The OpenFileDialog in btn_LoadScene_Click is never disposed, so a using declaration fixes that.

Both mouse handlers for terrain filling call int.Parse on com_FillTerrainSize.Text, and the comment admits that it throws on bad text. The list offers sizes 1 to 50, but the box is editable, so an empty string is easy to reach. I switch to int.TryParse and ignore its result. A failed parse leaves r at 0, and SetPointer with radius 0 then paints nothing. That is the quiet outcome I want, and it avoids adding another branch or a message box on every mouse move.

The companion collision form gets the same kind of cleanup, with stock black brush and using-scoped pens and brushes. It also rejects numeric enum text that names no test, so this form is not the only place being tidied.

A test should build FormAstar on a small zone and set num_EnableSpaceDivDistance to 6 and num_OptimizePathLimit to 7. It should then show the form and read the display's PathFinder, expecting size 9 with distances 6 and 7. After invoking resetToolStripMenuItem_Click, the same three values must still hold. Then it should check btn_FillTerrain, clear com_FillTerrainSize, and send a left-button mouse move through displayTerrainPanel1_PictureBoxMouseMove. That must not throw and must leave the count of blocked cells in TerrainMatrix unchanged. The form should be closed in a finally block so the new disposal path also runs.